Two behaviours in the Universal library have no test coverage. The first is setting a colour from a packed hex value. The second is selecting the first item of an NGUI grid that is not inside a scroll view. Without tests, a regression such as swapped channels, a wrong alpha, or a thrown exception when no scroll view is present would go unnoticed. Tests are wanted that pin both down.

The test class already covers deployment, imaging, localization and a networking case. Nothing exercises the hex-to-colour extension in Universal.Math or the grid helpers in Universal.NGUI. I'll add two facts and the two using directives they need. For colours, I test Color32 and Color separately, because they are probably separate extension overloads. For Color32, 0x336699 should give r, g, b of 0x33, 0x66, 0x99 with alpha 255. Comparing an array of bytes pins down channel order and shows that alpha is forced to opaque even from a default struct. For Color, starting from black and applying 0xFF0000 should equal Color.red.

The grid case matters because selecting the first item probably tries to scroll a parent scroll view, and that lookup may be null. I build a GameObject with UIGrid and GridExtensions, parent a UIButton under it, and hook onClick to set a flag. I let a frame pass so the components start. Then I call SelectFirstItem, run until clicked, run one more frame, and assert Host.Exceptions is empty. That extra frame is there to catch errors that appear after selection.